Two tests in the tramper test suite each build the same cargo relet operation from scratch. They create a CargoReletSheet with Santos (BRSSZ) and Qingdao (CNTAO) ports, then create and open the workbook for the vessel "Harness Star". The setup is copied word for word in the arrival/departure record test and in the row add/move/remove test. Any change to how an operation is started would then have to be made twice, and the two copies could drift apart. I want this setup defined once, documented once, and shared by both tests, with the behaviour of the tests unchanged.

Right now CargoReletArrivalAndDepartureRecordsReachThePortAndAreSaved and CargoReletOperationRowsAreAddedMovedAndRemovedAndSaved each open with the same four lines. They make a new Types.CargoRelet.CargoReletSheet, add a CargoReletPortItem for each of "BRSSZ" and "CNTAO" using PortCatalog.Find, and call OperationWorkbookVM.Create with "Relet", a VesselData named "Harness Star", "HS-CR" and five nulls. The result goes to OperationWorkbookVM.Open with WorkbookOpenType.Edit. The doc comment on the first test already describes this as the operation "started as ToOperationVM.StartOperation makes it". So the setup is meant to mirror how the app starts an operation, and that is a good reason to keep it in one place.

I'll pull it into a private static method in the test class that returns the opened OperationWorkbookVM. I'll put a short summary on it saying it is a Santos-to-Qingdao relet created with WorkbookVM.Create on the sheet and then opened. Each test then calls it in place of the inline block. I'll keep everything after that in both tests as it is, including the cast of SelectedSheet to ViewModel.Operation.CargoReletVM. I considered returning the CargoReletVM directly, but the tests use the workbook itself, probably to save and reopen it. Returning the workbook keeps them flexible. Putting the setup in a shared fixture or the constructor isn't a good fit either. Other tests in the class probably don't want a relet operation, and xUnit would build one for every test.

The one point that needs care is that every call must return a fresh, independent operation. Tests mutate it by selecting a port index, inserting ports and saving. Building a new sheet inside the method on each call keeps the tests isolated, the same way the inline copies did. I should not cache the result in a static field. The port order also matters: Qingdao has to stay at index 1, because the record test sets SelectedPortIndex = 1 and relies on that.

No production code changes. The check is that both tests still pass unchanged. They already pin down the behaviour: the arrival and departure records reaching Qingdao and being saved, and rows being added, moved, removed and saved. The helper adds nothing new to assert. If a later test needs a different route or vessel, the method can take parameters then. Adding them now isn't needed.